On the admin notices page, clearing the form or saving a new notice leaves the previously selected notice's hidden id in place. The archived checkbox also stays ticked after a clear. A later save can then act on the wrong notice. After a clear, the form should be fully empty, and after an insert the remembered id should be gone as well.

In the notices admin code-behind, the clear/reset path empties TextBox_Title and Editor.InnerHtml, deselects GridView_Notics and rebinds it. It leaves ltr_Id and CheckBoxArchived alone. The successful-insert branch likewise empties the title and editor but not ltr_Id. ltr_Id is what marks a row as loaded for update, so a stale value probably lets the next action go to an old record, and the archived flag carries over into what looks like a blank form. The fix is to reset ltr_Id.Text and CheckBoxArchived.Checked alongside the other fields in the reset path, and to blank ltr_Id after an insert. On insert I only clear the id. Whether the checkbox should also reset there still needs a look, so I leave it as it is.

I keep these assignments inline, next to the existing clears, rather than building a shared reset helper, so the edit stays small. The sibling notices page has the same gap and gets the same fix. The FAQ, managing council and users pages have the same stale-id pattern and are being fixed in the same pass. A test should select a notice and clear the form, then check that ltr_Id is empty and the checkbox is unticked. It should also insert a notice and check that ltr_Id ends up empty.